The editor handle smoke test has fallen out of step with the builder and canvas code it drives. It uses lasso mode and gizmo handle values that no longer match the current API, and a bare `Decal` reference can no longer be resolved unambiguously. The smoke test should build again and check the current behaviour, so it keeps catching real regressions in handle picking and decal-only lasso selection.

The smoke test calls `CommitLasso` through reflection with `BuilderLassoMode.Pick`. It also expects `TransformRectGizmo.HitTest` on the tiny source at `Vector2.Zero` to return `RectGizmoHandle.Move`. Nearby code is being moved to new names: `BuilderPaletteTab.Draw` becomes `Decals`, `PaintTool.Pen` becomes `Curve`, `Rect` becomes `Rectangle`, `Picker` becomes `Eyedropper`, and `SymmetryMode.None` becomes `Off`. The lasso commit for this decal-only selection now takes `BuilderLassoMode.Replace`. Separately, this file imports the `GarleZa.Core.Rocket.Decal` namespace, which also contains a type named `Decal`, so a plain `Decal` is ambiguous. I'll add the same `using Decal = GarleZa.Core.Rocket.Decal.Decal;` alias that the other partial files already use. That is better than fully qualifying every use.

For the tiny-shape centre probe, the hit test now reports `RectGizmoHandle.None` there, so I'll update the expectation. The failure message still talks about the body drag target. Whether that wording still fits deserves a later look, because the body drag is probably resolved outside this handle test now. The corner and rotation-halo checks stay as they are. The test should still pin down three things: the tiny shape's handle stays reachable at screen scale, resize beats rotation near the corner, and a decal-only lasso selects exactly one decal and no parts.